Two visual effects misbehave at edge cases. If an element is minified while it is still springing back after amplifying past its end size, it does not reliably finish in its settled minified state (zoom state 4, scale 0.2 by 0.2). And a frame-animated sprite with a minimum frame above zero can show frames outside its own range once it starts cycling. Both should behave predictably: the minify should always finish cleanly, and a sprite should only ever show its initial offset or frames within its configured range.

The zoom effect's spring-back is the fragile path. Amplify(true) grows the element past its end rect (scale x climbs to about 1.159) and then eases back. Minify() called during that ease probably starts from a state the zoom logic does not expect, so the element can end up stuck or at the wrong scale. The fix belongs in the zoom logic itself, so Minify always takes over cleanly whatever phase it interrupts, rather than making callers wait for the spring to settle. The existing test already covers Minify(true) restarting from the end rect, so the new case sits next to it.

For sprite animation, a sprite with framemin 1 and framemax 2 probably wraps back to frame 0, or steps to a frame past framemax, because the wrap or reset ignores framemin. The frame advance and the wrap both need to respect framemin..framemax. The offset before the first tick is left alone, which is why zero stays an allowed value.

Tests should pin both down. For zoom, step frames (capped at 100) until z[1] overshoots past 1.159, call Minify(), wait 2 seconds, and assert zoomState is 4 and scale is (.2, .2, 1). For the sprite, add r alongside s, sharing framepos f and framerate .05. On every frame of the existing loop, assert r's offset is zero, f[1] or f[2]. The existing checks on s, on the cloud wrap and on the door stay as they are.